On phones without a gyroscope, tilt steering barely responds. In Acceleration mode, tilting the device sideways produces almost no steer, because the value it reads is tiny. Tilt mode should steer clearly on such devices, with the input tracking how far the phone is tilted.

In TiltControlMode.Acceleration, the controller loops over Input.accelerationEvents and sums each event's x acceleration times its deltaTime. That gives an integral over the frame, not a level. The existing comment admits it: two events of x=0.5 at 0.02 s yield 0.02. So a steady sideways tilt becomes a value scaled down by the frame's duration. The steer that follows from it is probably far too small to reach anything like a real turn. When there are no events, the target stays 0 and eases back to centre, and I keep that.

The fix is to also sum the deltaTimes into a period and divide by it. That turns the sum into a time-weighted average, so the same two events now give 0.5. I prefer this to a plain unweighted mean because events with uneven deltaTime are still weighted fairly. I guard the divide with period > 0, since events with zero deltaTime would otherwise divide by zero. I update the comment too. A test should turn off the gyroscope, rebuild the TiltController, and select Tilt mode. It should then hold an x acceleration of 0.3 for a second and assert that the player's steer is clearly positive, above 0.25.